Removing countries from the DX filter list and saving does not fully take effect: entries left over from the old filter can still end up in the saved file. The saved filter should contain exactly what the list shows, so the next start reads back the same filter.

Right now btnSave_Click copies the list's non-empty rows into frmBrowser.DXfilter from index 1, with j counting the entries, and then calls WriteDXFilter. It never shrinks the array and never updates CntDXfilter. When the list is shorter than the filter it was loaded from, the old tail of DXfilter and the old count probably survive. WriteDXFilter then writes those stale countries back out.

A plain ReDim would also empty DXfilter(0), which must be kept. So I first trim the array to index 0 with Preserve, then grow it to Items.Count + 2. That leaves room for line 0, every row, and the trailing empty entry that ReadFilter produces. After the loop I set CntDXfilter to j + 1. I still need to check that this matches the count ReadFilter returns for the same file, and to cover an empty list and skipped blank rows. A test should delete a country, save, restart the program, and then check both the file's lines and the reloaded filter.